Asking for the joining walls of a wall that has no recorded joins throws, because the join list is still null until the first join is added. Looking up a gap distance also throws when the stored wall-end data has no entry for the requested end type. Both should quietly yield "nothing" so callers can query any wall without crashing.

JoinsTo is created lazily in AddJoiningWall, so for a wall with no joins it is null. GetJoiningWalls loops over it directly and hits a null reference exception. For that method I'll return the empty list it already builds when JoinsTo is null. An empty list is the natural answer, so there is no need to initialise JoinsTo eagerly. That would change the lazy pattern the comment describes. The other Get and Is methods still iterate without a check, and I'll update the comment so it says only GetJoiningWalls is guarded now.

In the gap-distance lookup, wallEnds.wallEnds is indexed by j.EndType. A missing key throws KeyNotFoundException and the whole call fails. I'll catch that exception around the lookup and let the loop go on to later joins. When nothing matches, the method reaches whatever it already returns after the loop. TryGetValue would be cleaner, but I'm keeping the existing indexer shape. Tests should cover a wall with no joins returning an empty list, and wall-end data without the requested end type not throwing.